In the water pump objective, the local holding the randomly chosen message index is called `modifier`. It sits right beside the `Modifier` property, which holds the actual numeric shift. The two are easy to confuse when reading or editing the riddle setup and its client RPC. Please rename things so the code reads clearly. Behaviour must stay exactly the same.

Right now the server picks a random index into ModifierMessages and stores it in a local named `modifier`. It then switches on that index to set the `Modifier` property to the net shift, for example -1 for case 0. The same index goes to SetObjectiveVisualsClientRpc, whose parameter is also called `modifier`, and the client uses it only to pick the text for ModifierText. So a name that means "shift" is carrying a message index, right next to a property that really is the shift. That invites someone to add the index to a numeral, or to send `Modifier` over the RPC. I'll call it `messageIndex` in both the server method and the RPC parameter.

While I'm here, the temporary `newNumeral` adds nothing. I'll assign WaterPumpRequiredLevels[i] + Modifier directly to WaterHeightStateGoal. The comments already explain that the goal includes the shift and the displayed numeral does not.

The other scripts in this pass get the same treatment: vague locals like `rand`, `a`/`b`, `obj`, `value` and `all` become descriptive names, with no logic changes. Nothing here alters networking or values. A test only needs to confirm that each pump's goal still equals the shown numeral plus Modifier, and that the client shows the message matching the chosen case.